The wait dialog control misbehaves when reused. Pressing Cancel while it is shown through Show, or while running a worker that cannot be cancelled, fails instead of being ignored. Starting the fake progress animation again while an earlier one is still active leaves the old timer ticking alongside the new one. Each Show or RunAsync should also tick the elapsed-time timer at one second, whatever happened before. Repeated use should behave like the first use.

StartIsIndeterminateAnimation creates a fresh DispatcherTimer in AnimationClock each time without touching whatever is already there. If a previous animation is still running, that timer is orphaned and keeps ticking against the same progress bar. StopIsIndeterminateAnimation already returns early when AnimationClock is null, so it can be called more than once. Calling it at the top of the start method is the simplest fix. Tracking a "running" flag would add state the null check already gives me. I'll update its comment to list the new caller. For the elapsed-time timer, Show and RunAsync reset StartTime and start DT, but they rely on whatever Interval DT happens to hold. Setting it to one second just before DT.Start in both paths makes each run count from a known rate. The other wait-dialog variant should probably get the same reset, and the dialogs should stop DT on close.

CancelButton_Click calls backgroundWorker.CancelAsync unconditionally. A BackgroundWorker throws InvalidOperationException from CancelAsync when WorkerSupportsCancellation is false. Show runs no worker of its own, so its worker is in that state. So I guard on WorkerSupportsCancellation and leave a non-cancellable worker running. Tests should check three things. Cancel after Show does not throw. Starting the animation twice leaves exactly one live timer. A second Show ticks at one second.